When a meeting is booked in a room and its guests have not answered yet, the room check still reports that room as free. A second meeting can then be booked into the same slot. A room should be released only when every guest has declined.

`AllGuestsDeclinedTheMeeting` currently counts the guests whose `DecisionType` is `MeetingDecisionType.InProgress` and returns true when that count equals `guests.Count`. The summary comment also says "every guest is still NotYetDecided". This inverts the meaning of the method's name. A meeting where nobody has answered is treated as fully declined, so the room check probably skips it and reports the room as free. That is the bug. The fix is to count `MeetingDecisionType.Declined` instead and to make the comment say the same thing. I am keeping the existing counting shape rather than restructuring it.

The empty-list case stays as it is. Zero equals zero still returns true, so meetings without guests are still ignored by the room check, as the comment says. I should check the callers to confirm this is the only place that relies on this meaning. The test should book a room for a guest who has not answered, then create a second meeting in the same room and slot. It should assert that the validation tooltip contains the "ROOM: /…/ -not free" message.